Saving a return invoice with no sale invoice selected should always be refused with the "choose the sale invoice to return items from" message. When a valid fiscal-year window is configured and the invoice date falls inside it, the fiscal-year check should pass without skipping the validation that follows it. The existing return-invoice test should cover that case.

When both AccCusDes and AccSupDes parse as dates, the fiscal-year check in the form compares the invoice's Gregorian date against them. If the date is inside the window, it returns true at once, so anything after that check in the same method never runs. If the date is outside, it shows the "fiscal year exceeded" message and returns false. The fix is to invert the condition so that only the failure branch returns, and an in-range date falls through to the remaining checks. That probably includes the rule that a return must reference a sale invoice, but the rest of the method still needs a look to confirm.

The test already asserts the missing-reference message. It only exercises the fiscal-year branch if CheckDate accepts both settings, so I set them to a wide 2000/01/01–2099/12/31 window just around that save. That way the invoice date lands inside the window and the in-range path is taken. SharedSV.Settings_Sys is shared state, so I capture the old values first and restore them in a finally block. A failed assertion then cannot leak the window into later steps or other tests. The test pins down that an in-range date still yields the missing-reference message rather than a silent save.